Saving a mixture result as HTML goes wrong when the XML file's extension is not exactly lower-case ".xml". For "r.XML" the source result is clobbered instead of an "r.html" appearing beside it. The HTML should always land next to the XML under the same name, and the source must stay intact.

Today SaveResultAsHtml builds the output name with destination.Replace(".xml", ".html"). That replace is case-sensitive, so for "C:\out\r.XML" it changes nothing. The XmlTextWriter then opens the very file that XPathDocument is about to read as the source. The writer is created first, so the result is probably truncated before it is ever loaded. The replace also rewrites every ".xml" in the path, not just the extension. A folder such as "C:\a.xml.d\r.xml" would send the output into a directory that probably does not exist.

I'll use Path.ChangeExtension(destination, ".html"). It touches only the final extension, ignores its case, and leaves directory names alone. I'll check that System.IO is imported in this file. I'll also update the comment above it, which still describes replacing every ".xml". A test should write an upper-case ".XML" result and run SaveResultAsHtml on it. It should then assert that the source text is unchanged and that the ".html" file exists with the expected content, for example the "H225" hazard statement. Afterwards it should delete both files.